Tagging music videos with ffmpeg does nothing. Every run leaves the original file untouched, and the title, artist, album, genre and year never appear in the file. Only the track number has a chance of going in. Tagging should write all six fields into the video file and keep its streams and quality as they are. It should not drop extra audio or subtitle streams, and it should not re-encode the video. Right now users get no metadata at all, and there is no error to tell them why.

TagVideoFileWithFFmpeg builds sMetaData with a single leading "-metadata" prepended in args, so only "track=" is passed as a metadata option. The other pairs, title="…" and the rest, go to ffmpeg as bare arguments, which it probably reads as stray output names or rejects. The output name has a further problem. Because "-temp" is appended after the extension, a file like "x.mp4" becomes "x.mp4-temp". ffmpeg picks the output container from the extension, so it cannot guess a format and fails. The code only replaces the original when the temp file appears, so the failure is silent and the original stays as it was.

My fix is to put "-metadata" in front of each quoted pair. I also rebuild the temp name with Path.ChangeExtension(pInpuFilePath, Nothing) plus "-temp" plus Path.GetExtension, so the real extension stays at the end. I could have set the format explicitly with -f, but that would mean mapping extensions to muxer names, and keeping the extension avoids that. I also add "-map 0 -c copy". Without -map, ffmpeg keeps only one stream of each type, and without -c copy it re-encodes, which is slow and loses quality for what is only a metadata change. Edge cases: a file with no extension yields "name-temp", which ffmpeg still cannot recognize. The leftover-temp deletion now targets the new name, so any old "x.mp4-temp" files left behind need a look. The code that renames the temp file back over the original probably computes the temp name again and must use the same new pattern.

A test should build args for a sample file and assert two things: each field gets its own -metadata, and the output path is "name-temp.ext".